Once a Squidward line or the death cutscene has played, it never plays again in the same scene, even when its trigger recurs, for example dying a second time after respawning. Each should play whenever its trigger condition comes true.

Right now Update in SquidwardLines starts WaitTime when SaveScript.FishCounter == 4, and WaitTime4 when SaveScript.TimeToKillKrabsLine is true. Each start is gated by a private bool that is set once and never reset. DeathScreen has the same latch around PlayerDied. The comment there says PlayerDied is cleared only in Start and in Respawn, so after a respawn the flag can become true again. The latch is still set, though, so the cutscene silently doesn't show. The Squidward lines have the same one-shot limit. I'm removing the latches so the shared SaveScript state alone decides when each sequence runs.

Without a latch, a coroutine starts on every frame the condition holds. FishCounter is "exactly 4" for as long as it stays 4. I need to check whether WaitTime, WaitTime4 and WaitForDeathCutscene clear or advance that state right away. If any of them don't, that condition has to change within a frame. A test should show each sequence starts once per occurrence and starts again on a later one.